When the DUT sends no GoodCRC for a VDM request, the test is graded PASS, even though its description says "DUT failed to send GoodCRC". A DUT that ignores the request therefore passes compliance. A missing GoodCRC should be graded as a failure.

Right now, after MapPacketDetails, the code calls VerifyGoodCRCresponse and stores the result in pdGdCrc. When pdGdCrc is null, the else branch calls UpdateTestResult(TestResult.PASS) and then sets the description to "DUT failed to send GoodCRC for " plus vdmCmd.DeclaredName(). The grade and the message disagree. The comment above the branch even states this PASS grading, but it contradicts the description text. The fix is to report FAIL in that branch and reword the comment to match. I keep the description as it is, since it already says the right thing.

VerifyGoodCRCresponse also returns testSkip and cnt. I still need to check whether testSkip is read before this branch. If it isn't, a skipped case could now be reported as FAIL by mistake. Other VDM test files may share this copy-pasted PASS grading, so I'll search for the same description string. A test should feed a capture that has no GoodCRC after the request and assert both FAIL and the description.